The two multiple-copy print loops in the print manager use the cryptic local names `tn` and `cn` for the total copy count and the current copy number. This makes the loops hard to read. They should use clear names, and printing behaviour must stay exactly the same.

Both overloads of PrintMultipleCopies read _printerSettings.Copies into a short called `tn`. They then loop `cn` from 1 up to and including `tn`. Each pass calls SetCopyNumber and prints one copy with PrintToPrinter, passing the collate flag and the page range from the settings. The parameter overload also applies the caller's parameters after the copy parameters. The names give no hint that one is the total and the other is the current copy. I'm renaming them to `copies` and `copyNumber`, which matches the SetCopyNumber call they feed.

This is purely a local rename. The loop bounds, the inclusive comparison, the short type and the loop body stay as they are, so there are no new edge cases. That includes a copy count of zero, where the loop simply doesn't run. Nothing outside these two methods refers to the locals. Existing print tests, if there are any, should still pass unchanged, and no new test is needed beyond confirming that the project builds.